History records written by the batch manager, and by the sign and seal code paths elsewhere, use inconsistent names for the same action and outcome. The same thing appears as Signed, Signing or SIGN, and as Error, ERROR, Failed or FailToSign. Because of this, the code does not agree with one shared vocabulary for history actions and statuses. The history view also cannot reliably label sign-and-seal entries. I want every place that records history to use one consistent set of action names (sign, seal, sign and seal) and one failure status. That way, recorded history and its display stay in step.

In this model code, three operations each load the history file from PDFUtils.PDFSnSAppDataPath under "History\\History_2007.xml" and tag a new HistoryItem with an action. Signing uses PDFSnSAction.Signed, sealing uses Sealed, and the combined operation uses SignedSealed. When an operation fails, its error path sets PDFSnSActionStatus.Error before the item is added. The item is persisted only if MaintainActionHistory is on. Other parts of the application use different spellings for the same ideas: SEAL, Signing, ERROR, Failed, FailToSign, SUCCESS. The history view switches on Seal and on a SignAndPDF417 case for the sign-and-seal label. The cause is that the action and status names have drifted, with no single agreed set.

I am settling on Sign, Seal and SignAndSeal for actions, and on Failure for every failed status. The history view already switches on Seal, so these names probably match what the view expects. The simplest fix is to rename at each call site, which keeps the rest of the history flow intact. Adding aliases or mapping layers would only preserve the drift. In this file the work is small: three action assignments and three failure-status assignments. Nothing else in the load, add or save sequence needs to change.

The same rename has to reach the sealing, signing and instant-operation code elsewhere. That includes the Operation values passed to ToPolicy and CheckForIntstantOperation, and the history view's sign-and-seal case. Any site that still uses an old spelling will fail to compile, which is a useful check. One thing needs a closer look: existing History_2007.xml files may store the old names. If the serializer writes enum names, those older entries could fail to load or show up unlabeled. A test should run each of the three operations through success and through a forced failure. It should then confirm that the saved item carries the expected action and the Failure status, and that the history view labels each action correctly.